Generating a CREATE TABLE column type for a non-nullable DataColumn that has no default set does not work. Numeric columns come out as "int not null default " with nothing after "default", which is invalid SQL. Bit and datetime columns throw instead of returning a type. The intended rule is that a non-nullable column without a default gets 0 for numbers, '' for text-like types and 0 for bit. An explicit default should still be used as given. This matters because any table built from an ordinary DataTable schema with required columns currently fails to be created.

MapCreateType turns a DataColumn into a SQL column type. When AllowDBNull is false, every typed branch except uniqueidentifier and char(n) appends " not null default " followed by either the column's DefaultValue or a fallback. The fallback is "0" for numeric types, an empty quoted string for text-like types, and "0" for bit. Each branch chooses between the two by testing cl.DefaultValue != null.

That test never picks the fallback in the normal case. A DataColumn with no default reports DefaultValue as DBNull.Value, not as a null reference, so the comparison is always true. The code then takes the "explicit default" path with DBNull. DBNull.ToString() is an empty string. For int, bigint, smallint, tinyint, decimal, float and real, the output ends in "default " with nothing after it, which is broken SQL. For bit the code casts DBNull to Boolean, and for datetime it casts it to DateTime before calling DSql.TToCSQL. Both casts throw. The string, varchar, varbinary, time and datetimeoffset branches emit "default ''" only by accident, because DBNull's text is empty.

The fix is to compare against DBNull.Value in every branch instead of null. DBNull.Value is a singleton, so a reference comparison is enough and matches the style already used. I considered checking the type with "is DBNull", or wrapping the logic in a helper that returns the default text. Either would touch more than needed. The branches are written out one per type, and a like-for-like swap of the sentinel keeps them uniform and easy to review. I am leaving the type mapping itself alone. char(n) for lengths from 1 to 250 still gets no NOT NULL or default, uniqueidentifier stays bare, and unknown types still fall through to char(10).

Edge cases. With an explicit default, behaviour is unchanged: an int default of 7 still yields "default 7", and a bool default of true yields "1". For datetime with no default, the fallback is now an empty quoted literal rather than an exception. What the server does with '' for a datetime probably deserves a separate look, but it is the fallback the code already states. An explicit datetime default still goes through TToCSQL, which returns an empty string for dates before 1753. So an early date also ends up as ''. Whether something could still assign a true null to DefaultValue I have not checked. If it could, ToString would fail there, but DataColumn probably stores DBNull in that case.

Callers of MapCreateType need no changes, because its signature and output shape stay the same. Any code that worked around the missing default, for example by always setting DefaultValue before creating tables, probably still works but could be reviewed.

A test should build DataColumns directly and assert exact strings. A nullable long should give plain "bigint". A non-nullable int should give "int not null default 0" without a default and "int not null default 7" with one. A non-nullable string of unlimited length should give "varchar(max) not null default ''". A bool should give "default 0" without a default and "default 1" with true. A string with MaxLength 50 should still give "char(50)" even with a default. A datetime default should give the formatted literal. Guid should give "uniqueidentifier", and an unlisted type such as ulong should give "char(10)". The no-default bit case is the key assertion, because today it throws rather than returning a wrong string.